We want a test that drives the game from its main menu, the way the headless start program does: click New Game, run some frames, and check that the party arrives in Thorwal. Today the test helper only offers one all-in-one load. That load sets up the environment (culture, a throwaway HOME with Documents, the data path) and also loads all of the game's data. So a start-program test cannot get an isolated home folder without also pre-loading everything that the scenes are supposed to load themselves.

Right now World.Load does everything but the culture behind one `loaded` flag. It sets the invariant culture. It creates a temp "privivan-home" folder with a Documents subfolder and points HOME at it. It walks up from AppContext.BaseDirectory to Game.slnx and sets Application.dataPath to 002_part. Then it wires MCPIF.getCurrentTime and getCurrentParty to the current party and loads localization, settings, items and the rest. The start program's Setup creates Documents under the user profile, so a test that runs it must already have HOME redirected, or it writes into the real home. But calling Load first would load the data outside the scenes.

I'll split the environment part into a public Prepare, guarded by whether the static `home` is already set. The culture assignment stays before the guard, so it is reapplied on every call. Load calls Prepare and then sets the MCPIF callbacks on every call, which is harmless. The data loading stays behind `loaded`. I'm keeping one helper rather than duplicating the temp-home logic in the new test, so all tests share a single HOME for the process. The start test calls World.Prepare, clears the scene, runs Setup, clicks btNewGame and runs some frames. It then asserts on the loaded level, the Thorwal dungeon, the TownView and its label, and the start time. Test ordering against Load-based tests probably still needs a look, since both touch global state.